The video sensor classes no longer build against the updated core libraries. Their property declarations still use the old local-only access level, which the framework has replaced with role-based access, and the exposure mode default still uses an uppercase enum member that has since been renamed to lowercase. Please bring the sensor properties onto the new role model while keeping today's restriction: these settings are for the system itself, not for operators or end users. Nothing about how the properties are named, published, exported or flagged as read-only should change.

Every sensor property in this file carries a Property attribute whose ReadAccess, and usually WriteAccess, is set to AccessLevel.LOCAL. That covers fov, sensortype, sensordetected, isalive, version, sensorformat, managedsensorformat, temperature, nosensorcontrol, the transparent serial port pair, the zoom levels, colorlut, mirror and the ICE, auto-calibration and shutter settings. The framework now expresses access through IonRole, which lives in Ion.Services.Core.Common, so none of these attributes resolve. The same shift is happening in sibling files: AccessControl.Admin becomes IonRole.Administrator, AccessControl.PublicProfile and ListenerModuleProvider.External become IonRole.User, and the old client-type bitmask on videoinputid also becomes IonRole.User.

Choosing the role is the real decision. LOCAL meant that only the device itself could touch these values, and IonRole.System is the role that keeps that meaning. I could use Administrator, or User to match the neighbouring files, but either one would quietly widen access to sensor internals such as nosensorcontrol, which needs a reboot, and the transparent serial port settings. A rename like this should not change who can see or change what. So I map every LOCAL to System, one for one, and leave each attribute's shape alone. Fov and SensorFormatInternal declare only ReadAccess, and they keep only ReadAccess. IsPublic, ReadOnly, IsRebootRequired, ExportOrder, MinValue/MaxValue, MeasuringUnit and the PossibleValues bindings all stay as they are.

The enum casing convention has changed as well. The other files switch VideoSensorType.NONE to none, the VideoSourceType members to h264, h265 and mjpeg, and the health check states and codes to lowercase. In this file the exposure mode getter returns ExposureMode.MANUAL and needs to return ExposureMode.manual. Any other uppercase enum references in parts of the file I am not changing still need a look so the build goes clean in one pass. The Common.VideoSensorType return type on SensorType keeps its name.

The literal "#" component prefix and the "media" HTTP service name repeat on every attribute. I am adding two protected constants, COMPPRESUFFIX and HTTPPRESUFFIX, next to the existing PROP_ names, so derived sensor classes can build attribute names from them rather than retyping them. I am not rewriting the existing attribute arguments to use the constants in this pass, because that would make the role change harder to review. Both constants are protected and compile-time values, so they change nothing at runtime.

Some edge cases need care. The "#.isalive" attribute appears twice: once on the base class with IsPublic=false, and once on the override with IsAttributeActiveProperty="NotAvailable". The "#.temperature" attribute also appears twice, with different measuring units. Both declarations of each must get the same role, or a derived sensor would expose a looser access level than its base. I also need to check every other place in the project that still refers to AccessLevel. If the old type goes away, leftover uses will break the build somewhere else rather than here.

For tests, I want a reflection check that walks every property on the sensor types carrying a Property attribute with a "#." component name. It should assert that ReadAccess is IonRole.System and that WriteAccess is either System or left unset exactly where it was unset before, which pins down the no-widening rule. A second small test should confirm that the exposure mode getter returns ExposureMode.manual and that the setter stays a no-op. Beyond that, the real check is that the project builds against the new core assemblies.